The UI screens pick the audio channel for each sound with bare numbers: 2 for ordinary sounds such as the role-switch voice and the back swoosh, and 6 for button clicks such as the return key. Nothing at the call site says what 2 or 6 means, so a wrong number slips through unnoticed and the sound plays on the wrong source. We want every UI Play call, on the role-selection screen and across the other screens, to name its channel as a sound or a button channel. Playback should stay exactly as it is today.

On the role-selection screen, each role button stops `AudioController.Instance.UIAudio` if it is playing. It then calls `Play(SoundID.UI_SwithRole, Linshi, false, 2)`, using `Linshi` as the clip variant. The return button plays `SoundID.ReturnKey` with 6, and the `Changescale` coroutine plays `SoundID.UI_Back` with 2 before it tweens the screen. The last argument selects which audio source or category plays the clip. It is a plain int, so any number compiles and only someone who knows the controller can read it.

I'll have these calls pass `AudioType.Sound` where they pass 2 today and `AudioType.Button` where they pass 6. An enum makes the intent readable, and once the `Play` overloads take the enum, the compiler rejects a stray int in that position. Named int constants would also be more readable, but they would not stop a raw number from being passed. Both overloads need the typed parameter: the one with a role variant (`SoundID, int, bool, channel`) and the one without (`SoundID, bool, channel`). The role variant stays an int, so the signature must not let the variant and the channel be mixed up.

The main thing to get right is the numeric mapping. `AudioType.Sound` has to resolve to the same source that 2 does now, and `AudioType.Button` to the same one as 6. If either is off, role voices and button clicks silently move to another source and the volume or mute settings that apply to them change. The same swap has to happen in every other UI file that uses these literals: achievements, tasks, pets, the test page, gifts, quality, the lottery, the item scripts and the menu. The preview script also calls `AudioController.Instance.Stop(2)`, which stays an int. That channel parameter probably needs the same treatment later, and its value must keep matching `AudioType.Sound`.

A test should pin down that switching roles still plays the `UI_SwithRole` clip for the current `Linshi` on the same source as before. It should also check that the earlier switch sound is still stopped first, that the return button's `ReturnKey` goes to the button source, and that `UI_Back` goes to the sound source. Muting one category should still silence exactly the clips it silenced before.